When a device has no saved clock for a resource boat, such as a fresh install or a new device, the boat does not count from a meaningful moment. It should count from when the player last took an island of that resource, or from now if that time is unknown. Otherwise boat payouts on a new device are wrong.

Today `LoadBoatTimes` runs right after `ConvertPlayerData`, before `PrepareUserMapIsland`. It only reads the device's stored array, so with no array the `LastCollect*BoatTime` values are left untouched. I want a missing or zero entry to fall back to the latest `InvadedTime` among the player's islands of that resource. That fallback reads `MapIslandsInfos`, so the island list must be built first. I am moving the `LoadBoatTimes` call to just after `PrepareUserMapIsland` instead of loading islands earlier or reaching back to the server later.

The island builder also has to carry the server's `InvadeTime` into `mapIslandsInfo.InvadedTime`. I am setting it, cast to int, in the branch for islands owned by this user or unowned. That branch marks islands `OwnerType.User`, but the fallback looks for `OwnerType.Mine`. I still need to check where resource islands become `Mine` and confirm the time survives that step. When no such island has a time above 0, the boat counts from server now. A test should store an island taken an hour ago, clear the device key, reload home, and tap the gold boat. It should then expect about one hour of production.